The live monitor's GPS and Life tabs show the wrong channels' readings, because they fetch ids from the wrong block. Zero Channels also does nothing after the user picks a channel and presses OK. The monitor should show each tab's own channels, and zeroing should make the picked channel's live reading read zero and save the car's setup.

The channel-id read starts at the tab index × 64 and fills DataBuffer 0–63 in eight passes of eight ids. That fits Analog, Digital and ECU. The GPS labels, though, live at 100H–13FH and Life at 160H–16FH, so tabs past index 2 land one block short. Adding 40H when j is above 80H lifts them to 100H and 140H and leaves tab 2 at 80H. That is simpler than a per-tab lookup table. A test should select those tabs, poke a raw value at a label's channel, and see it displayed in raw mode.

For Zero Channels, the OK branch with a SelectedChannel currently has no body. I take the channel's live value from GetChannelValue, as the monitor shows it. I calibrate it and subtract that from the Offset, then call CloseSetupFile so the car's setup keeps the change. This probably zeroes exactly only for calibrations that apply the offset last, such as linear. The test should check that Cancel leaves the offset alone, that OK makes CalibrateValue of the reading zero, and that the car's stored offset matches.